The Home test suite includes a check that an NPC occupier can be recaptured, but that check launches an actual battle and leaves the Home scene. It fits better with the battle tests, which now start from Home, so the Home suite should stop covering it.

Today NpcOccupiesAndThePlayerRecaptures registers "homer6" and goes home. It expects an OccupierIcon(Clone), checks that the first entry of s_occupiers is in Config.NPC_ID_LIST and sits inside the nation's expands, then sends onAttackClick. It asserts an AUTORETAKE attack context whose enemy is that same NPC and whose fuContexts are not empty. Finally it pumps until the loaded level is no longer Home. That last step is the problem: a Home test ends by starting a fight, and what it pins is really the battle entry path.

The battle tests now build their nation by loading the Home scene for real. So the recapture flow can probably be covered there from the occupier icon through to the fight, and I am dropping it from HomeTests rather than keeping two copies. Because battle tests now go through Home, the shared reset in TestEnv also has to clear Game.instance.homeSceneContext next to attackContext. Otherwise Home state leaks from one test into the next. Wherever it ends up, the test should still pin the AUTORETAKE purpose, that the enemy is the same occupier, and that the attack leaves Home.